The loops in EditorViewModel that push the canvas width and height to every canvas object use an unclear loop variable, `sco`. Like other throwaway or misspelled names around the codebase, it makes the code harder to read. The names should say what they hold, and behavior must not change.

In `ApplyCanvasWidth` and `ApplyCanvasHeight`, each loop walks `CanvasContext.CanvasObjects` and sets `CanvasWidth` or `CanvasHeight` on every item. The loop variable is `sco`, and it is unclear what that abbreviation means. A reader has to check the collection to learn that it is a canvas object. I am renaming it to `canvasObject` so it matches the collection it comes from. I am not adding a helper that merges the two nearly identical loops. That would change the structure, and the goal here is only readability.

The same cleanup covers neighbouring spots with poor names: `changed2` in the history retry catch, `moved2` and `moved3` in the file-moves change, and the misspelled `quque` in the booklet spread builder. Each one is a rename only, local to its scope, so none can clash with another name. No test needs to change. The existing canvas-size behavior and booklet-spread tests should still pass unchanged.